The playback engine has opaque local names and a hard-coded sample rate. In the seek loop, the counter called `passes` actually holds the number of seconds to step back. The gain-mixing block uses `g`, `pg` and `pgg`, which hide what each value is. The 48000 Hz rate is also written out again in the engine, the tempo filter and the fake audio output, so these copies could drift apart. The goal is clearer names and a single source of truth for the playback sample rate, with no change to behaviour.

In the decode loop of `PlayerEngine`, when the first frame after a seek lands past the target, the engine seeks again further back. It starts at 1 second and doubles each time, and it stops backing off once the counter is no longer below 16. The counter is called `passes`, but it is not a pass count. It is the distance in seconds subtracted from the target in `source.Seek(Math.Max(0, target - passes))`. A reader could easily take `passes < 16` to mean sixteen attempts when it really means a 16-second cap. I'm renaming it `seekBack` and leaving the reset on a new seek, the doubling and the bound untouched.

The audio mixing block has the same kind of problem. `g` is the master level (0 when muted, otherwise the volume). `pg` is the per-track gains list, and `pgg` is the final per-stream array passed to `source.SetGains`. I'm calling them `level`, `trackGains` and `mixGains`. Streams beyond the gains list still get 0, and the level is still multiplied into every entry.

The engine's `Rate` constant duplicates 48000. I'll point it at `AudioSource.Rate` so the engine, `Tempo` and `FakeAudioOut` all follow the rate the audio source actually mixes at. This is better than keeping parallel literals, because a rate mismatch would make the playback clock and the tempo filter disagree. Other files get the same treatment: `Tempo.bpx` becomes `Invariant`, and the recorder uses named constants for the lightest quality step and the replay file names. `AudioSource.Rate` must exist and equal 48000, which probably needs a quick check. Existing playback tests should pass unchanged. A useful check is that seeking to a target just after a keyframe still lands on or before the target, and that muting yields zero gains for every track, including tracks beyond the gains list.